The twelve code-list identifiers in the business layer's CodelistItemId are named only by number, so nothing in their names says they classify products. In the monitoring code they sit next to product filters and hierarchy types, and readers have to guess which kind of code list is meant. Each identifier's name should say that it refers to a product code list. Every mapping from monitoring hierarchy types and every product filter should keep selecting the same list as before, so monitoring results do not change.

Today this mapping converts each MonitoringHierarchyType from Codelist1 through Codelist12 to the CodelistItemId member with the same number. Any other value falls to the default branch, which throws System.InvalidOperationException. The identifier names carry only a number. They say nothing about what the list classifies, even though the consumers are product-specific, such as the FilterMonitoringProductsWhereCodelistNIs calls. Once the enum members take product-qualified names, this switch has to return those names or it stops compiling. I keep the MonitoringHierarchyType members as they are, because only the business-layer identifier is being renamed here.

I am doing a straight rename rather than adding product-named aliases next to the old members. Aliases would leave two spellings for each value and bring back the ambiguity I am trying to remove. The mapping stays one-to-one by number, and the default branch still throws for anything outside the twelve. The main risk is a swapped index during the edit, so every case must pair Codelist N with ProductCodelist N. The underlying numeric values of the enum probably need to stay unchanged in case they are stored or serialized anywhere. I still need to check that where the enum is declared.

Other places change with this. These include the switch over monitoringProductCodelist?.Type in the monitoring filter code and the two hierarchy classes that switch on _blCodelist.Type. The compiler will flag any usage I miss, but string-based references, such as serialized enum names, would not be caught and probably still need a search. A test should check that each of the twelve hierarchy types maps to the product identifier with the matching number, and that an unsupported value still throws InvalidOperationException.